The repository factory and its interface are one growing list of getters, so the employee log store's getter is hard to maintain on its own. It should be able to live in its own piece while callers keep calling GetLogEmployeeRepository and getting the same repository.

Right now DalnoroRepositoryFactory builds every repository in one class. GetLogEmployeeRepository returns a new DalnoroLogEmployeeRepository over _connectionFactory, typed as IDalnoroLogEmployeeRepository. IDalnoroRepositoryFactory declares that getter next to all the others. Its summary says each new store means a getter here and in every implementation, so this one list keeps growing. I want the employee log getter in a separate part without changing what callers see.

I'll mark both the class and the interface partial and take the getter and its declaration out of the main bodies. They probably move, with the doc comment on the dropped Dalnoro prefix, into partial parts in the same namespace. I'm choosing this over a separate interface or extension methods, which would change how callers and mocks reach the getter. Every partial part must be in the same namespace, and any access modifiers the parts give must agree. The interface comment says every implementation of the factory needs each getter, so any other implementation still needs the method; I need to check them. A test should confirm that GetLogEmployeeRepository, called through IDalnoroRepositoryFactory, still returns a fresh DalnoroLogEmployeeRepository on each call.